The message classes in this protocol file are not in a consistent order. RankItem2 and TopSportsFinalScore sit out of place among the other top-sports final messages, so the file is hard to scan and every edit produces noisy, confusing diffs. I want the declarations ordered by class name, like the neighbouring protocol files now being tidied. No field, tag number or type may change, so the wire format stays identical.

Right now the file lists RankItem2 after TopSportsFinalSeat and puts TopSportsFinalScore at the very end, after the class carrying rewards and start_rank. Every other class already follows name order. RankItem2 belongs just before S2CTopSportsFinalStartNtf. TopSportsFinalScore sorts before TopSportsFinalSeat because "Sc" comes before "Se" in ordinal comparison. The goal is a stable, predictable layout, so a real change to a message stands out on its own and is not buried under reshuffled blocks.

I will move the two blocks whole and leave their bodies untouched. RankItem2 keeps id as 1, profile as 2, rank as 3 and score as 4. TopSportsFinalScore keeps player1, player2, score1 and score2 as 1 to 4. The alternative would be to leave them where they are and only fix new additions, but the ordering problem would stay, and the related files are being brought into the same name-sorted shape. In those files PlayerProfile and ProfileItem gain proper definitions, and several int profile fields become PlayerProfile. RankItem2 references PlayerProfile, so I should check that it still resolves to the shared definition in the same protocol namespace and not to a leftover duplicate.

protobuf-net keys on ProtoMember numbers, not on declaration order, so moving these classes should not alter serialization. A round-trip test is worth having anyway. Serialize a RankItem2 with a populated profile, and a TopSportsFinalScore with distinct scores, then compare the bytes with the bytes produced before the reorder and deserialize them back. That pins down that the move changed layout only.